Rewards from hitting, killing and eating animals are unreliable. Every power attack counts as a kill: it shows a kill message, gives kill XP and advances kill quests, even when the animal survives. In local play, several rewards are granted twice, once by the caller and again by the code that runs the hit, death or eat. The Polar Bear boss dying from that path skips its boss ending. Later bites keep pushing back a carcass's despawn. Male lions play the lioness sound. Each hit, kill and meal should count once.

Today CallGetPowerhitRpc unconditionally calls KillMessage, gives the hit XP (Random.Range(3,7), so 3 to 6), gives Constants.XpKillAnimal and calls QuestKillDataSend, then sends getPowerhit to everyone. So every power hit is a kill as far as the player's XP, the kill feed and the quests are concerned. The comments I am adding say that in local mode getPowerhit already grants these itself. That means a local power hit pays out twice. The same doubling happens in three other places. CallQuickDeathRpc sends the kill quest that QuickDeath also sends locally. The normal hit path gives hit XP that gethit also gives locally. CallEatObjectRpc reports the carcass that EatObject also reports locally.

For the local doubling, I want the caller to step back whenever GameManager.currentMode is LOCAL, and leave the RPC target as the single source. I could instead strip the rewards out of the RPC targets. But online those targets run on every client, and only the caller should be credited, so the caller is the right place online and the target is the right place locally. Guarding the caller keeps both paths intact.

Online, the power hit still gives its hit XP. The kill rewards should come only with the hit that actually kills. I am predicting that from the caller's side: the animal is not already IsDeath, getHealthPack() is zero or less, and getHealth() minus damageAmount reaches zero or below. This has to mirror how getPowerhit drains the health pack before health. If that order ever changes, this check goes stale, so the damage code still needs a look to confirm the order. The IsDeath guard keeps a corpse that is hit again from paying out a second time.

Next to that, the death branch I am touching gets the Polar Bear boss handling when the object's name contains "PolarBearBoss". It turns off the camera's ScreenOverlay, resets SmoothFollow.RotationY to 0, awards ten times the kill XP and destroys the boss after 3 seconds. The usual collider, rigidbody and NavMeshAgent changes still run after it. This is probably what the other death path already does for the boss, and I should check that the two do not both fire for one death.

In CallEatObjectRpc, the Meat check currently wraps a block that resets startTime and sets DeathTimerStarted on every bite. Only the ReInstantiateObjectRpc to the master client is gated on the first bite. So each later bite restarts the despawn timer. Moving the !DeathTimerStarted check into the outer condition gives a carcass exactly one timer start and one respawn request, whether that came from the first bite or from storing. Meat stays excluded as before. The sound lookup tests Contains("Lion"), which also matches names that contain "Lion" but are not lionesses. Matching "Lioness" fixes that, though a male lion then plays no lion sound from this line unless something else handles it.

A test should pin the online power-hit accounting. On a deer, the first non-lethal power hit should move CurrentLevelXP by 3 to 6. The killing hit should add another 3 to 6 plus the kill XP; the test's bounds assume that bonus is 10, which I believe matches the constant but should confirm. Related work in other files should be checked in the same run. A wolf killed online should stay tagged JoinClan without offering the JoinClan button, which depends on the offline check in the collision stay handler. Local checks should confirm that a single hit, kill or meal changes XP and quest counts exactly once.